The G1 and G2 test fixtures each contain their own copy of the chapter-start routine. It either boots to the menu and clicks a run-chapter button, or registers the scenes and loads the chapter scene on its own. In both cases it builds the views on the main canvas as the scene loads. The two copies differ only in chapter id, scene index and view builder, so they can drift apart. One shared way to start a chapter from tests is wanted.

Today each StartLevel does the same things. With fromMenu set, it calls BootToMenu and adds a RunChapterButton with a fixed ChapterId: 2 and scene 4 for G2, 1 and scene 3 for G1. Without it, it calls Start.RegisterScenes. Either way it registers a view builder through Engine.AddToScene on the object tagged "MainCanvas". Last, it either clicks the button or calls SceneManager.LoadSceneAsync in Single mode. Only the chapter id, scene index and builder (BuildViews or AddViews) vary. I'll lift this into a protected static helper on the base test class, next to BootToMenu, taking those three plus fromMenu.

Order matters: the AddToScene registration must happen before the click or the load, and RegisterScenes still runs only when not booting to the menu. The menu and SceneManagement usings, plus the G2 file's Example using, become dead in the subclasses; SceneManagement moves to the base. Each StartLevel keeps its own RunUntil and frame waits. Existing G1 and G2 tests that run both with and without the menu should pass unchanged.